Logging in to the sound store fails against some plain HTTP servers. The app's login request apparently goes out with chunked transfer encoding instead of a declared length, and these servers do not read that body. Login should work against any ordinary HTTP server.

Today the login method in SoundStoreApiService calls PostAsJsonAsync with the username and password. That content type serializes straight into the request stream without knowing its size up front, so the request probably goes out chunked with no Content-Length. Simpler servers that expect a length then see an empty or unreadable body and reject the login. The fix is to serialize the credentials myself with JsonSerializer, using the same Json options so property naming stays the same. I wrap the result in a StringContent with UTF-8 and "application/json" and send it with PostAsync. StringContent knows its length, so the header goes out and no chunking is needed.

I could have kept PostAsJsonAsync and forced buffering on the content, but building the string is shorter and clearer. I'll add a brief comment explaining why. The reply handling with ReadFromJsonAsync stays as it is. Other calls in this service that still use PostAsJsonAsync probably need the same treatment, and I still need to check them. A test should pin down that the login request carries a Content-Length and no chunked encoding, and that the body is the expected JSON with username and password.